On Mono, showing the main window again from the tray icon does not work reliably: the window can be sent straight back to the tray as it appears, and minimize events during start-up can also hide it. Restoring from the tray should leave the window visible. Minimizing a window the user can already see should still send it to the tray.

Today `MainFrm_Resize` sends the form to the tray whenever `WindowState` is Minimized and `Visible` is true. The `Visible` check was added so that the Resize Mono raises during the start-up password prompt, while the form is not shown, does not hide it and clear the lock. The restore path calls `this.Show()` first and only then sets `WindowState` to Normal, or goes through the `ApplicationIsDisplayed` branch. Mono raises Resize with the minimized state the form is leaving. By then `Show()` has made `Visible` true, so `HideInIconTray` runs and the form goes back to the tray. The `Visible` check cannot tell that case apart from a real user minimize.

I will keep a private flag set to true just before `this.Show()` and back to false once the window state is settled, before `BringToFront`. The Resize handler then ignores events while the flag is set. It will also ignore them while `systemIsInitializing` is true, so nothing during start-up goes to the tray. A flag is simpler than unhooking and rehooking the Resize handler. I will also give the password box an explicit owner, so Mono stops activating the hidden main form when the box closes.

A test on Mono should check three things: restoring from the tray leaves the form visible and Normal, minimizing a shown form after start-up still hides it to the tray, and the locked window stays hidden during the password prompt.